Editing an order in the book-order table gives the wrong result. When I change the title, author or year in the boxes and press the update button, every order that shares the old title, the old author or the old year changes as well, not just the row I picked. If several rows are selected, all of them get the same text. If something fails partway, half the edit is saved and the connection stays open. Typing in the filter boxes can also crash the window on a database error. I want an edit to reach only the row I am editing, to apply all at once or not at all, and to show database errors as a message.

Today RefrashData_Click walks every entry in Grid.SelectedItems. For each one it runs three separate UPDATEs on BookOrder, and each matches on a single column: Nazvanie=@old, Avtor=@old, God=@old. Any other row with the same title, the same author or the same year is overwritten too. The three statements share one open connection with no transaction and no try block. An exception after the first statement leaves that change applied and the connection open, so the next Open on the page probably fails. VisibleDataBase also runs inside the loop and rebinds the grid while SelectedItems is still being walked.

The text boxes show the last selected row (DisplayText fills them), so only that row should receive them. Writing the same three values into every selected row was never what the user typed. I take Grid.SelectedItems[Count - 1], do nothing when nothing is selected, and skip anything that is not a DataRowView. That also moves the reload out of any loop.

The sibling pages match on IDCards and IDBook, but this page reads no key column from BookOrder; dr[0..2] are the three visible fields. So each UPDATE matches on all three columns. The updates run in order, so each WHERE has to use the values as they stand after the earlier statements. The second update matches on the new Nazvanie with the old Avtor and old God. The third matches on the new Nazvanie and Avtor with the old God. If I got this wrong, the later updates would match nothing and fail silently. A known limit stays: two rows with identical title, author and year still cannot be told apart. Fixing that needs the key on this page, which is a bigger change.

For atomicity I open the connection, begin a SqlTransaction, pass it to all three SqlCommands and commit before closing. The whole body goes in a try. The catch shows ex.Message and closes the connection. Closing without a commit rolls the transaction back, so a failure partway leaves no partial edit. God is sent as a string through AddWithValue, as before. If that column is numeric, bad input probably now ends up as a shown error instead of a crash.

The filter method that builds the command with @status, creates the adapter and fills Tab has no try either. A database error there escapes the TextChanged handler. I wrap Open/Fill/ItemsSource/Close the same way, with MessageBox.Show and connection.Close in the catch, to match VisibleDataBase and the other filter pages. The card and book pages get the same single-row, transactional rework, and their comments need updating to match.

A test should select two orders and check that only the last one changes. It should also use two orders that share a title but differ in author, and check that only the edited one changes, including the case where all three fields are edited at once. It should force the third statement to fail, for example with a God value the column cannot take, and confirm that title and author stay unchanged and that a later update on the page can still open the connection. Finally, it should break the filter query and confirm that a message appears instead of an unhandled exception.